The connection status icon uses fixed colors, and nobody can change them. Some users find certain states hard to tell apart, and some deployments want colors that match their own look. Each state should have its own color setting: connection failed, connected, disconnected, no connection, and the two escalating no-connection levels. These settings should accept named colors or hex values, live in the per-user roaming settings, and default to today's look when left unset. Separately, the menu background configuration type now sits in a different namespace, and the stored menu background data must keep loading as before.

The settings class currently exposes user-scoped, roaming properties through IniSettingsProviderEx. MenuBackgroundData is typed as TorroNix.HomeView.BackgroundConfigList, and AllowedUpdate is the last property in the class. Nothing here carries a color for the connection state icon, so the code that draws that icon has to choose its colors by itself. That is why neither users nor administrators can influence them today.

I want one setting per visible state: failed, connected, disconnected, no connection, and the two no-connection escalation levels. Each needs a default that reproduces the current appearance: "#ffcf00" for failed, "Green" for connected, "Gray" for disconnected, "#c40000" for no connection, "#dfdf00" for level 1 and "#df7f00" for level 2. I am typing them as plain strings, not as Color or Brush. The ini-backed provider handles strings without trouble, and a string lets the user write either a WPF color name or a hex code in the ini file. A typed Color property would tie the stored value to whatever serialization the provider uses for that type, and it would be less friendly to edit by hand. The attributes follow the existing pattern exactly: UserScopedSetting, the IniSettingsProviderEx provider, DebuggerNonUserCode, the DefaultSettingValue and Roaming manageability. That way the new values end up in the same per-user store as everything else.

Since the values are free text, conversion has to happen where the icon is colored. That is probably a consumer that already uses System.Windows.Media. An unparsable or empty string must not throw during rendering. It should fall back to the default for that state and probably log. I still need to check that the consumer reads the values at the right time. If it caches brushes, editing the ini at run time would not take effect until something triggers a reload.

The menu background configuration type now lives directly in the TorroNix namespace instead of TorroNix.HomeView. The MenuBackgroundData property and its cast have to name global::TorroNix.BackgroundConfigList, or the class will not compile. One file that consumes settings also gains a using for TorroNix.HomeView, which fits with types being moved between these namespaces. The thing I have to verify is the stored value. If the provider writes the type's full name into the ini alongside the serialized data, existing user files would stop deserializing after the move. I need to look at how IniSettingsProviderEx persists this property before I assume old data stays readable.

This class is generated from the settings definition, so the .settings file has to get the same six entries, with identical names, types, scope and defaults. It also needs the updated type for MenuBackgroundData. If I only edit the generated class, the next regeneration from the designer would silently drop the new properties and put the old type name back. Any settings upgrade or migration step should also be checked, to be sure it copies the new keys like the others.

A test should show that each of the six properties returns its documented default when the ini lacks the key. It should also show that a value written through the provider reads back unchanged after a save and reload, for both a named color and a hex color. On the consuming side, an invalid color string should produce the default color for that state, not an exception. A previously saved MenuBackgroundData value should still load into the relocated type.